The cross-reference table test captures the program's output with its own hand-written swap of Java's standard output. The library tests already have a helper that does this capture. This test should use that shared helper so the capture logic lives in one place and stays consistent.

Right now this test builds a MemoryStream, saves java.lang.System.out, points it at a PrintStream wrapping a StreamOutputStream, and runs com.ikvm.runtime.belrerex.CC on the source file. It restores the saved stream in a finally block and decodes the bytes as UTF-8. That duplicates what LibraryTests.Run already does. Run is private, so the duplicate probably exists only because the test could not reach it. My fix is to make Run internal and call it with empty input and a lambda that constructs CC. I am not adding a new helper or a copy of it.

Run also swaps standard input and, according to its comment, captures Console as well as System.out. I should check that capturing Console does not change the table text this test asserts on. The Contains checks for class, int and x, with their line lists, should stay exactly as they are. The test should then still pass and prove the capture works.